The entity wrapper interface no longer exposes its wrapped object as a Revit `Entity`; it is now typed more generally. Because of that, the document settings DAO no longer compiles where it puts wrapped condition entities into, or takes them out of, the typed `Conditions` list. This blocks the build. Saving Revit link conditions, imported-file conditions and CAD link conditions must keep working, and so must removing a matched CAD condition. Stored data and runtime behaviour must not change.

In `DocumentSettingDao`, each condition is built through an `IEntityDao`, and its `WrappedObject` is passed straight into `conditions`, which is an `IList<Entity>`. That list is then stored with `entity.Set<IList<Entity>>("Conditions", conditions)`. This happens in four places: the Revit link case when `OriginalFilePath` contains the link type's name, the imported-file case, the CAD link add case, and the CAD removal branch that calls `conditions.Remove(tempEntity.WrappedObject)`. Now that `WrappedObject` is probably typed as `object`, none of those calls type-check against `IList<Entity>`.

The simplest fix is to cast `WrappedObject` to `Entity` at each of these four call sites. I considered making `conditions` a list of objects, but the schema field is written as `IList<Entity>`, so the element type has to stay `Entity`. I also considered adding a typed getter to the interface. That would bring the Revit type back into the abstraction that was just loosened, so I'm keeping the knowledge of `Entity` inside this Revit-facing DAO. The cast does not copy or convert the object; it is the same reference. So `Remove` still compares the same instances it did before, and whether it finds a match does not change.

One edge case is a wrapped object that is not an `Entity`, which would now throw `InvalidCastException`. The daos here come from `EntityDaoFactory.CreateFromDao` and `CreateFromSchema`, which probably always wrap Revit entities, but I still need to confirm that. Other callers of `WrappedObject` elsewhere probably need the same treatment. Tests should pin down that conditions round-trip unchanged for all three link kinds, and that removing a matched CAD condition still drops exactly that entry.